The GUI scene tests for the map screen carry redundant setup and assertions. They create exit and no-pay buttons that no test ever taps. They assert the info popup's off-screen x position before any tap, and they check the selected level string after entering. Trim these so each test checks only the behaviour it is named for, matching the slimming of the boats and screen tests.

In the map test setup, InfoButton is called for "exit_button" on the info popup and for "no_pay" on the PlaySpecial popup. Neither result is kept in a field, so no test can tap them. The hunt test also asserts that info sits at x = 500 before TapLevel, and that PlayerInfo.selected_level_string equals "Hunt_Bayou" after the level loads. These checks repeat what the test already shows. The x = 0 assertion after TapLevel shows the popup moved in. Application.loadedLevelName being "Hunt_Bayou" shows the right level was entered. I'll drop the two unused button creations and the two extra assertions. The enter and payYes buttons, which the tests tap, stay as they are.

One thing to confirm before dropping the buttons: InfoPopup or the map code must not look these objects up by name during setup or Awake. If it does, removing them would cause a null reference rather than just less coverage. It probably doesn't, since nothing keeps them, but it still needs a look. The same tidy-up goes into the boats tests, where the store-tab and boat-index checks merge into one tuple assert and the mid-sequence bucks and popup checks go. In the screen tests, the ResolutionManager LOADED check goes. The tests should still pin down the popup's final position, the title and enter texts, and the loaded level name.